The WindowMinFilter constructor has a parameter called `batches`, yet the value is a bitmask of which bands to filter, not a count. A local variable in the processing loop is also named `batches` and holds the band count. Callers and readers mistake the mask for a count, so the naming should make clear which is which.

Right now the constructor takes an int named `batches` and stores it in `_workOnBatches`. In the processing method, a different `batches` value holds the number of bands. It is used to compute `batchLength` as the source width divided by `batches`, and it bounds the loop over `b`. Inside that loop, the comment says "batches is a bitmask", but the check that actually happens is `(_workOnBatches >> b) & 1`. So the comment points at the wrong name, and the constructor parameter shares its name with the band count. That makes a value like 5 easy to misread as "five bands" when it really means bands 0 and 2.

I'll rename the constructor parameter to `workOnBatches` so it matches the field it fills. I'll also fix the loop comment so it refers to `_workOnBatches`. Behavior doesn't change, and the parameter stays in the same position, so positional callers are unaffected. Callers that pass it as a named argument `batches:` would break, though, so I still need to search for those.